When the player walks into a loose physics box, nothing happens: the character controller stops against it as if it were a wall. We want the player to shove loose boxes along his walking direction, while kinematic or fixed props stay put. We also want a walk-in trigger that staggers the player sideways and plays the stagger sound, so both behaviours are exercised in a world test.

Today the player built in the scene setup carries a PC1 and a CharacterController, with height 2.6, but nothing answers controller hits. A CharacterController on its own does not push rigidbodies, so a box with a Rigidbody blocks the player. I'll add a small component, CharacterPush, to the player next to the controller. It handles the controller's collision callback and applies velocity to hit non-kinematic rigidbodies only. Kinematic ones get nothing. I'll keep the push to the horizontal motion direction rather than the raw hit normal, so a box pushed straight along x doesn't drift in z. Putting this in its own component, not inside PC1, keeps the player script from growing.

The test should pin down several things. Walking with W past x = 4 moves the box at x = 3 beyond 3.2 and leaves its z near 0. Walking on into the trigger at x = 10 makes pc.staggering true. The kinematic box stays exactly at (6, 0.5, 0). Sound 34 is heard. The PushPlayerTrigger detaches its StaggerDir child, probably so the direction survives the trigger being destroyed. After 16 frames the trigger is gone and the player has moved more than 1 unit in +z. I still need to check PushPlayerTrigger's stagger logic against these expectations.